When the bullet mass is anything other than 1, the cannonball speeds up or slows down unrealistically every time it bounces, and its real flight no longer matches the drawn preview path. Mass should only set the launch speed (speed is shootForce divided by bulletMass), so a bounce keeps just 1 − lossForce of the speed whatever the mass.

At runtime, when the raycast hits something, CS_Canon sets currentVelocity to the reflected direction divided by gameConfig.bulletMass, times the old speed, times (1 − lossForce). The old speed probably already carries the division by mass from the launch, so each bounce divides by mass again. With mass 0.5 every bounce doubles the speed before the loss is applied. The preview path in the same class reflects the full velocity and only applies the loss, so the two paths split after the first bounce unless mass is 1. The comment there already notes that it ignores mass.

I will drop the mass division from the runtime bounce, not add it to the preview. Mass belongs to the launch only, so doing the division again at a bounce is wrong in both places. The runtime comment needs its mass wording removed, and the preview comment no longer needs to mention mass. A test should check that halving both shootForce and bulletMass draws exactly the same preview path, bounces included. That keeps speed equal to shootForce / bulletMass after a bounce.